Reading the user id or password from a connection string only works when the key is written in lower case, such as "user id" or "password". A string with "User ID=" or no password at all gives back a wrong slice of the string. It should find the key in any letter case and return an empty string when the key is absent.

GetUserIdFromConnectionString and GetPasswordFromConnectionString call IndexOf("user id") and IndexOf("password") and add the key length plus the "=" (8 and 9) straight away. IndexOf with a bare string is case-sensitive, so common forms like "User ID" or "Password" are not found. When IndexOf returns -1, the sum still turns into a valid start of 7 or 8. The method then hands back an unrelated piece of the string, up to the next ";", as if it were the credential. Callers cannot tell that anything went wrong.

I keep the existing substring approach and change only how the key is located. I use IndexOf with StringComparison.OrdinalIgnoreCase, which matches any casing with no dependence on the current culture. I check for a negative result before adding the offset and return "" in that case, which is the natural "no value" for these string returns. The end-of-value handling after the start stays as it is. Tests should cover "User ID=sa;Password=x" giving "sa" and "x", the lower-case form still working, and a string without either key giving "" for both. Callers that treat the result as a credential probably need a look to see how they handle an empty string.